Database connections and commands opened in `Vista` and `eydaTengslum` are never disposed. Each call leaves a MySQL connection and command waiting on the garbage collector, which can exhaust the connection pool under repeated use. Both methods should release their connection and command when they finish, even when a query throws.

Right now `Vista` and `eydaTengslum` each build a `MySqlConnection` from `cTenging.sækjaTengiStrengYtri()`, open it, and create a `MySqlCommand` on it. Neither object is ever closed or disposed. So every call holds a live connection until finalization, and an exception partway through, from `ExecuteNonQuery` for instance, leaves it open too. Both methods keep the connection for their whole body, so its lifetime should end with the method. C# 8 using declarations do that with minimal churn. A try/finally or a braced using block would also work, but they add nesting and re-indent the whole of `Vista` for no behavioural gain. Disposal runs in reverse order, command then connection, which is correct.

This needs a language version that supports using declarations, which the project settings should confirm. Other methods probably follow the same pattern and deserve the same treatment. Nothing in either method seems to hand the connection or command to a caller who expects it still open, but that is worth checking. A test should check that repeated calls do not exhaust the pool and that an exception still frees the connection.